The map control has several confusing names. The most visible one is the property on `CustomMap` that holds the platform renderer. It is called `MapFunctions`, yet its type is `IRendererFunctions`, and `CustomMap` itself implements an unrelated `IMapFunctions` interface. Code that calls `Map.MapFunctions.FitMapRegionToPositions(...)` reads as if it were going through the map's own interface. Other names mislead in the same way: "places" for bounds, "topLeft" for what is the south-west corner, and a misspelled "entitiy" parameter. The wanted outcome is names that match their types and meaning, with no change in behaviour.

Today the plotter class forwards calls through `this.Map.MapFunctions` in `FitToBounds`, `CenterToLatLon`, `CenterToBounds`, `HideCallout`, `GetIsCalloutShown` and the delayed fit that runs after `AwaitMapReady`. That property is a read-only bindable property of type `IRendererFunctions`. Only `IMapFunctions.SetRenderer` assigns it, through the private key. The name clash with `IMapFunctions` is the root problem. I rename the property, its `BindablePropertyKey` and its `BindableProperty` to `RendererFunctions`. I also switch the registered name to `nameof(RendererFunctions)`, so the string cannot drift from the property.

Keeping an obsolete `MapFunctions` alias would keep the same confusion alive. A full rename is cleaner. The cost is that the binding name changes, so any XAML or renderer code that binds to or looks up "MapFunctions" by string, or uses `MapFunctionsProperty`, must be found and updated. Platform renderers probably read this property, and that needs a look. Every call site in this file simply moves to the new name.

The other renames are local and change no behaviour. In this file, the parameter of `GetPlottableEntityByObject` changes from `entitiy` to `theObject`. In other files, `places` becomes `bounds`, and `position1` becomes `currentPosition`. In `MapSpan.Contains`, topLeft/bottomRight become southWest/northEast, which removes the apologetic comment. The `(double) 255` casts become `255.0`, and a couple of single-use locals get inlined. None of this changes results. Still, I want a test that pins down `MapSpan.Contains` at its inclusive edges. I also want one showing that `FitToBounds` and `CenterToBounds` still reach the renderer after `SetRenderer`. Before `InitMap` sets `Map`, `FitToBounds` still throws, as it does now.